The protocol-writing helpers in this services class use meaningless local names such as text, path2 and _stream2. That makes the four methods harder to read and review than they should be. The HTML variants also allocate a MemoryStream up front that is never used, because it is replaced straight away by the transform result. I want the locals renamed so that each name says what it holds: the generated file name, the full output path, and the HTML result stream. The pointless allocation should go. Output file names, paths, contents and return values must stay exactly as they are.

All four methods in this class follow the same pattern. Each builds a file name by filling a resource pattern with the input name, using ProtocolPattern for the XML writers and ProtocolHTMLPattern with Translit.TranslitFileName for the HTML ones. Each combines that name with the target directory and streams generated content into a FileStream opened with FileMode.Create. The two HTML methods also run an XSL transform through TransformService.Transform, rewind the result and copy it out. Both return the combined path. The second HTML method also deletes the source report afterwards, under a condition whose lines I am not changing.

The locals carry no meaning. "text" is really the file name. "path2" is the full path of the protocol file. "_stream2" is the HTML produced by the transform, and its underscore prefix reads like a field, which it is not. In both HTML methods "_stream2" starts as a new MemoryStream() and is overwritten inside the nested using blocks before anyone reads it. So that first allocation is wasted, and it suggests the initial empty stream matters when it does not.

I will rename the locals to fileName, protocolPath and htmlStream in all four methods, so the shared pattern reads the same everywhere. I will declare htmlStream without an initializer. I considered going further and pulling the repeated name-and-path and copy-to-file code into a shared helper, since the code clearly invites it. I am holding back on purpose, because this task is about readability with behavior untouched, and a helper would widen what reviewers must check. The same goes for disposing htmlStream with a using block. The transform's stream is not disposed today. Whether to add that is a separate decision, and this task does not cover it.

Leaving htmlStream unassigned at declaration is fine for the compiler. The only assignment sits inside the nested using blocks, and the blocks are not conditional. Any exception escapes the method before htmlStream.Position is touched, so definite assignment holds. If TransformService.Transform ever returned null, the behavior would be the same as today, because the old placeholder was overwritten with that null anyway. The rewind to position 0 stays, with its comment, since CopyTo would otherwise write nothing.

No other file needs to change. Everything I touch is a method-local, and no signature, resource key or return value changes. The comments already in the methods about overwriting, transliteration and deleting the source after a complete write still describe the code accurately, so they stay as they are.

Any test should treat this as a pure refactor. For the XML writers, it should check that the output lands at Path.Combine of the directory and the formatted ProtocolPattern name, and that an existing file there is overwritten. For the HTML writers, it should check that the returned path equals the written file's path, that the file name uses the transliterated input, and that the file is not empty, which guards the rewind. For the file-based overload, it should confirm the source report is removed only after a successful write. If the transform fails, the report should remain and no stale path should come back.